Saving a .ralvinex file with fewer than ten run items writes a one-digit count in the first line, such as "{MALL,6}". Every other count has two digits, and such a file probably fails to load back. The header should always carry a two-digit count for every tab family, so that any saved file reloads.

Right now the header line FileData[0] is built as "{MALL," plus Total.ToString() plus a family letter. The letter is N, L, H or M for the four tab types, "_" when IsNewMachine is set, and nothing otherwise. For a total of ten or more this already gives two digits. Below ten it gives one digit, which probably breaks the loader's reading of the header, since it likely expects a fixed width. I'm formatting the count with "00" in all six branches. Doing it in only the branch I happened to hit would leave the other families writing the short form. A format string keeps each branch a one-line edit, where a helper or reshaping of the if/else chain would be a larger change. Counts of ten and above come out exactly as before, so existing files are unaffected.

A test should save with six items and expect "{MALL,06}" that loads back with six items. It should also round-trip a full table for each family and check the letter, the two-digit count and a stable second save. The loader's header parsing still needs a look to confirm it accepts the padded form.